The method that creates a placeholder record when a Material or Parameter cell is edited on a row with no stored record is called OnInsertRecordLocal2. The name says nothing about what it does, and a sibling grid form uses the same unclear name. Give it a descriptive name in both places, and keep comments and callers consistent, so readers can tell what it does.

In this grid, OnCellChanged writes only Material or Parameter edits at once. If attrAdapter.GetGmas finds a record for the row's key, it calls OnModifyRecord. Otherwise it calls OnInsertRecordLocal2, which stores a partial record with only the chosen field set and writes the new key back to the row's key column. The "Local2" suffix describes nothing, and the doc comment has to explain the behaviour that the name should carry. The other form has a two-argument method with the same name and the same role, so I rename both to OnInsertPartialRecord and keep the two grids parallel. "Partial" matches how the comments already describe the stored record.

This is a pure rename with no behaviour change. The references I need to update are the method declaration, the call in OnCellChanged, the summary on OnCellChanged, and the comment in the refusal branch that deletes the placeholder with DelGmas (DelGmap in the other form). The other form needs its declaration, its caller, and its matching comment. I still need to check that nothing else, such as reflection or an event hookup, refers to the old name. No new test is needed beyond confirming that the project builds and that editing a Material cell on a new row still creates the record.